Loading the stopped employee salaries from a given payroll month onward does not work. The query either fails or matches the wrong rows, depending on the machine's date settings. It should reliably return every record whose PayrollMonth is on or after the chosen month.

The query filters with "PayrollMonth> = '...'". That has a space inside the comparison operator, which the SQL parser probably rejects. It also embeds PayrollMonth.ToString() as a quoted string. ToString() uses the current culture's date and time format, so the text that reaches the database changes from machine to machine. The quotes ask the engine to coerce that text back into a date, which may misread the day and month or fail outright. The data is probably reached through an Access/OleDb connection behind SmartOfficePayroll_FillDataset, but that still needs a look.

I will write the operator as ">=" and emit a real date literal in the form #yyyy-MM-dd#. Using an explicit, culture-independent format keeps the literal the same everywhere. The time part is dropped, so a month value at midnight compares as intended. The rest of the select, the join, and ConvertDataTable stay as they are. A test should run the query on a non-US culture and confirm that a record dated exactly on PayrollMonth is included and an earlier one is excluded.